Writing off an ink kitchen test bucket in FormRst3CozinhaCores should work for a bucket whose SSCC is recorded only in M01_SSCC_Cab and M02_SSCC_Lin. It should also be written off in BeTrace: the SSCC is marked deleted and keeps the number of the ERP receipt that took it into stock.

Today the ERP test for the ink kitchen seeds the bucket in M01_SSCC_Cab and M02_SSCC_Lin, then also inserts its SSCC into USR_Rst2_M2003_SSCC_Cab and USR_Rst2_M2004_SSCC_Lin before opening FormRst3CozinhaCores. That extra seeding suggests the save path probably still looks the bucket up in, or writes to, those USR_Rst2 tables. A bucket known only to the M01/M02 tables would then fail, and BeTrace would not record the write-off. I will make the write-off rely on M01/M02, and I still need to check the form's code to see exactly where the USR_Rst2 tables come in.

Once that is done, the USR_Rst2 inserts in the ERP test are dead setup. Worse, they could hide a regression back to the old tables, so I drop them rather than keep them "just in case". I also want a new test that seeds only M01_SSCC_Cab and M02_SSCC_Lin. It sets LabelSSCCTeste, clicks ButtonGravaTeste_Click and expects no dialogs. It then checks that bitEliminado is true and that StrDocumentoERP points to an ENT_S stock movement whose first line is article TESTE. That pins both the deletion and the stored receipt number.